The tween code in Ixvalin.Tween.UI uses vague local and field names. The scale coroutine's easing delegate is called `func`, and the edge tweeners store positions as `_from`/`_to`, right next to the serialized `from`/`to` edge settings. I want clearer names so the code is easier to read and maintain, with no change in behaviour.

In the scale coroutine, a local delegate named `func` maps a normalized time to an eased value. It uses the AnimationCurve when `easeType` is Custom and `EasingCurve.GetValue` otherwise. That value then drives `Vector3.LerpUnclamped` from `lastScale` to `scale`. The name `func` says nothing about its role. I'll rename it to `ease` at the declaration and at its one call inside the loop. The lambda body, the loop condition `time < duration` and the timing stay exactly as they are.

The same cleanup applies to the edge tweeners in the other file. Their cached `_from`/`_to` Vector3 fields sit beside the serialized `from`/`to` EdgeAlignment fields, which makes it easy to mix them up. I'll rename them to `_fromPosition`/`_toPosition` in both classes, in OnBeginTween and OnUpdateTween. These are private identifiers, so no serialized data or outside callers should be affected. A test only needs to confirm that tweened scales and positions are the same as before.